When a wrap-arena projectile travels diagonally, the wrap logic can flip both coordinates even though the projectile only crosses one arena edge. This teleports it to the wrong spot, often the diagonally opposite corner region. A projectile should wrap only across the edge its path actually reaches first, and keep its position along the other axis.

Right now the effect projects a point LOOKAHEAD_DIST ahead along projectile.moveDir. It flips pos.x if that point lies beyond arena.left or arena.right, and flips pos.y if it lies beyond arena.top or arena.bottom. With a lookahead that far, nearly any direction with a nonzero x and y component ends up past both ranges. So a shallow diagonal shot that really exits through a side wall also gets its y mirrored. The far-point test cannot tell which boundary the path meets first.

Instead, I'll work out the parametric distance to the relevant wall on each axis. For x that is (right − pos.x)/dir.x when moving right, or (left − pos.x)/dir.x when moving left, and the same for y. An axis with zero direction gets infinity. Only the axis with the smaller value gets mirrored. If both values are equal, as at an exact corner, both flip, which is correct. LOOKAHEAD_DIST stays as a cap, so a hit beyond it does nothing, as before. The mirroring still assumes the arena is centered on the origin. Tests should check that a diagonal shot exiting through the side flips only x, that a shot exiting through the top flips only y, that an exact corner flips both, and that axis-aligned directions behave as they do today.